Jumping to a designer location, for example from a list of issues or search results, does not reliably bring the matching item into focus in the module property panel. A location that points at a field, the module root or a condition page should select that member or open the overall settings, so users land on the thing they need to fix.

FocusMember only acts when the location's tab equals ModuleDesignerTab.Design. It then switches on LayoutType.Table, Text and Empty, casting DesignDataLocation to FieldDesignDataLocation and calling FocusPropertyMember, or FocusOverallSettings in the Text case. Table, Text and Empty read like kinds of layout element, not kinds of location a field or module reference would produce, so the branches probably never match what locations actually carry and nothing gets focused. I'll compare against ModuleDesignTab.OverallSettings and map Field to FocusPropertyMember, Root to FocusOverallSettings with the module and ModuleProperty, and ConditionPage to FocusPropertyMember. That keeps the existing focus calls and only fixes what they are keyed on, rather than adding a new dispatch path.

Every branch still casts to FieldDesignDataLocation. I need to check that the producers of Root and ConditionPage locations really create that type, or the cast will throw. It also needs checking whether ModuleDesignerTab is still referenced anywhere. Tests should pin that a Field location focuses its member, a Root location opens overall settings and returns, and other tabs skip the switch.